The permission seeders still refer to the old PermissionCode member names, such as ManageTagsAndReservations, DeleteTagOrReservation and EditTagsAndReservations. The codes are being renamed to the FullAccessTo… / PossibilityTo… naming scheme. The tag-and-reservation seeder needs to use the new names so the project keeps compiling. Its seeded permissions and admin role grants should keep a consistent, readable naming.

This seeder builds a parent permission under the template's id, with two children added through its Children collection. It then grants all three codes to the admin role through MissingRolePermissionsService.AddForAdminRole. Each Permission takes its name from nameof on the enum member, so the names stored in the database follow whatever the enum calls them. Now that PermissionCode is being renamed, the old members ManageTagsAndReservations, DeleteTagOrReservation and EditTagsAndReservations no longer fit. I map them to FullAccessToReservations, PossibilityToRemoveTag and PossibilityToEditReservation. The same mapping has to go into the admin grant list so it stays in line with the permissions that get created.

I keep the shape the same: same parent, same children, same null-template behaviour. That way the only change is in identifiers. The catch is that the new names are shared with other seeders. ReservationDataSeeder now also creates FullAccessToReservations. PossibilityToRemoveTag appears in the tag seeder, and PossibilityToEditReservation in the user-portal seeder. So the same integer code could probably be inserted more than once, or under different parents. I still need to check whether the numeric values changed and whether the permission store tolerates duplicates. A test should seed everything in order and assert that each code exists where it is expected and that the admin role holds all three.